The XML serialization code in telvedor uses meaningless local names such as node2, node3, xmlAttribute2 and num. This makes it hard to tell which variable holds which element or attribute. The names should say what each one is. The XML that gets produced must stay exactly the same.

In the method that builds the function node, the FeatOpts block creates a "FeatOpts" element held in node2. For each string in FeatAndOptions it makes an "FO" element held in node3 and gives that element an "FO" attribute set to the line. It appends each FO element to node2 and then appends node2 to node. Nothing in the names tells a reader that node2 is the container and node3 is one entry. I'm renaming them to featOptsNode and foNode. The same kind of naming shows up in related classes, such as xmlNode2/xmlAttribute2 for F and Type, FV and FVD, and num in GetHashCode, so I'm renaming those together for consistency.

This is purely a rename. Element names, attribute names, values, append order and the Excludes check all stay as they are, so the output must not change at all. The risk is a missed or mistyped reference. A test should serialize with and without eXmlExcludes.FuncFeatOptions and compare the XML against the current output. That pins down FeatOpts containing one FO per line, in order.